When the Wi-Fi controller's TCP connection ends, the reader loop does not stop. If the peer closes the link, the app disconnects every device and shows "connection lost". It then still passes an empty reading on to the value update and goes back to reading a dead stream. When the user stops the connection on purpose, the reader can also report a lost link that never happened. A peer close should be reported once and end the reader. A deliberate stop should end it quietly.

Today the reader loop calls streamTcp.Read and treats zero bytes as the peer closing. It calls DisconnectAllDevices on both the Wi-Fi and BLE lists, shows the connection_lost state, and then falls through, so an empty string reaches UpdateValues. Nothing leaves the loop, so the next Read probably returns zero again and the same handling repeats.

There is a second path to a zero-byte read. The stop routine waits 500ms, and if the thread is still alive it disposes the stream. I expect that to end the blocked Read with 0 bytes rather than an exception, so the existing comment there is wrong. The reader would then announce a lost connection after the user chose to disconnect.

I'll tell the two cases apart using the started flag, which the stop routine probably clears before it waits. Zero bytes with started false means a requested stop, so the loop breaks with no DisplayState and no device teardown. Zero bytes with started true keeps the current disconnect and message, then breaks, so UpdateValues never sees an empty payload. I'll also correct both comments.

Breaking out is simpler than adding a guard around UpdateValues, since the stream is finished either way. I still need to check how the loop's exit and its catch blocks behave after a break. A test should pin down three things. A peer close produces exactly one connection_lost and no empty update. A user stop produces no connection_lost. In both cases the thread ends.